The scene builder creates the popup canvas with only a purchase popup, and that popup is never handed to the canvas. Maze and pipe mini-game popups are missing as well. The canvas should be able to show all three popups, each linked to the player.

The builder method makes a purchase popup under the canvas, adds a Buy button wired to OnBuyButtonTap, and hides it. It then returns popupCanvas without ever setting popupCanvas.purchase. The canvas probably can't open that popup, and there is nothing for a maze or pipe popup either. I'll follow the same pattern as purchase. For the Maze component I create a UI child, set its player, give it a RawImage child as its image, and start it inactive. The Pipe component also gets the player. It needs its own Canvas on its GameObject as pipeCanvas, plus a "Board" child cast to RectTransform as board, and it starts inactive too.

After that I set purchase, maze and pipe on popupCanvas. I still need to check that these field names and types really exist on PopupCanvas, Maze and Pipe. I also need to check whether the nested Canvas needs sorting settings. A test should build the popup canvas and assert that all three references are non-null, that maze and pipe hold the same player, and that each popup starts inactive.